The "run at startup" option in the settings window doesn't make Backup Maker start with Windows. Ticking or unticking it, and cancelling the window, create or remove a shortcut in the Quick Launch folder, which Windows never runs at logon. The shortcut should go in the user's Startup folder so the option does what it says.

Separately, if the minutes box holds text that isn't a number, such as "x", entering a deadline crashes the settings window with an unhandled conversion error. It should show the usual "fill in the previous field" message and keep the stored deadline unchanged.

Today the checkbox handler ChkRodarAoIniciar_CheckedChanged sets Configuracoes.RodarAoIniciar and calls Link.Update right away. The cancel path rebuilds the link from the restored flag. Both build the folder as ApplicationData plus "\Microsoft\Internet Explorer\Quick Launch". That is the root of the bug: a shortcut there is only a toolbar item and never starts anything at logon. The main form probably has the same mismatch, since it checks Link.Exists against SpecialFolder.Startup but writes to Quick Launch, so the check and the write disagree. I'll point both places in this form, and the main form's write, at ApplicationData plus "\Microsoft\Windows\Start Menu\Programs\Startup". I'm keeping the existing string-building style and not switching to SpecialFolder.Startup in this form. The folders should line up on Windows, but under other platforms or test setups the two may resolve differently, and the tests build their expected path from ApplicationData.

The deadline handler first clamps the value to 3..60. It then rejects an empty TxtMinutos and afterwards calls Convert.ToInt32(TxtMinutos.Text). Any non-empty text that isn't a number gets past the empty check and then throws. Leaving the minutes box in that state is easy, because its own validation shows an error but doesn't stop you moving on. The fix is int.TryParse. It covers empty and unparsable text in one test, and the parsed nMinutos replaces the second conversion in the "must be greater" comparison. The message text stays the same, and so does the strict rule (nValor <= nMinutos is rejected).

Edge cases: whitespace and values too large for an int now fall into the "fill in the previous field" branch rather than throwing. A valid number still goes through the comparison exactly as before. The "greater than" message still echoes TxtMinutos.Text, which is fine because that branch is only reached with parseable text.

Tests should pin the shortcut path to the Startup folder, in the shared helper that other tests probably use to check the link. For the settings form, a test should put "x" in TxtMinutos, then set TxtPrazo to "20". It should count the message boxes that appear, expecting the minutes' own error plus the deadline's refusal, and assert that PrazoSemAlteracoes keeps its earlier value. That needs a helper that auto-closes message boxes and counts them.